The gas-mix sync entry point is misspelled as ProcessGaxMixes. The name is then repeated in the doc comments and in the caller that runs each sync step. The typo makes the method hard to find when searching for "GasMixes". It also reads as a mistake next to its siblings such as ProcessDecoStops and ProcessWeights. It should be spelled ProcessGasMixes everywhere.

Right now ProcessGaxMixes loads the gas mixes map, handles the PPC deletes and then classifies the device mixes. The sync driver calls it between decostopSync.ProcessDecoStops and weightSync.ProcessWeights. The misspelling is not only in the identifier. Two summary comments in this class also refer to the method by the wrong name. One explains why the list is cleared before the second call. The other says that ProcessData depends on the lists the method fills. This is a pure rename: the signature, parameters and body stay the same.

I am renaming it outright and not leaving an alias with the old name. The only caller I know of is the driver, and I am updating that call at the same time. I still need to search the whole solution for any other references to ProcessGaxMixes, including reflection or string lookups, before I drop the old name. Both comments need to change too, or they will point to a method that no longer exists. Behaviour does not change, so a successful build plus the existing sync tests should cover it. If a test calls the method by name, it has to switch to ProcessGasMixes.